The club entry checks on the validation form give wrong results. When a club has too few entries in a class, the error message reports the class maximum as the minimum. The check on too few entrants compares against the maximum instead of the minimum, so it flags clubs that are within limits and names the wrong figure. Choosing the fix from a club error should open the club-entries editor for that club, but it opens an empty one. Validation should report club limits correctly and lead straight to fixing them.

In the club loop of frmValidate, the entries check already compares club.entries(cls) with cls.MinClubEntries, but its message quotes cls.MaxClubEntries. The entrants-minimum block compares club.entrants(cls) with cls.MaxClubEntrants and prints that value too. So any club below the maximum is wrongly flagged as under the minimum. Both blocks look like copies of the maximum checks that were only partly edited. I will switch them to MinClubEntries and MinClubEntrants. The maximum checks next to them are already right.

showClubEntrants creates a frmEditClubEntrants, sets clubname and sets currClass, then passes a fresh New frmEditClubEntrants to showForm. That second instance has an empty club name, so its list shows only entries from entrants with no club name. The editor filters currEntrantList by _clubname and uses currClass to build its caption and limits. I will pass the configured instance instead. While I am in this code, count is declared As Boolean even though it adds up an Integer. That turns every total into True or False, and a True can come back as -1 when it is converted to a number. Its return type should be Integer, and its callers need a look in case any depend on the Boolean.

To test: a club with fewer entrants than MinClubEntrants but no more than MaxClubEntrants should get only the minimum error, and the message should quote the minimum. A club with between the minimum and maximum entrants should get no error. Choosing the fix should list that club's entries. count should return the real totals. The "Choose entries to delete" hint does not suit the under-minimum cases, but I am leaving it unchanged for now.